Converting a screen coordinate back to an axis value gives the wrong number whenever the axis does not start at zero. For example, on a range from 20 to 120, the result is off by 20. The screen-to-axis conversion should be the exact inverse of the axis-to-screen conversion for any axis minimum, so hit-testing and readouts report true values.

Right now ScreenToAxisCoord returns value * scalingFactor and nothing more. Its own comment says it does not add Min back, so it only inverts AxisToScreenCoord when Min is zero. Any scope whose axis starts elsewhere, such as an X range from 20, maps a screen position back to a value that is short by Min. The fix is to add Min to the scaled value. I am not adding a separate inverse or patching callers, because callers that already compensate on their own probably need a look: once the method adds Min, they would add it twice.

For the test, I extend the existing x-axis scope test with a standalone XAxis from 20 to 120, step 10, bottom-aligned, with Right set to 200. A round trip of 70 through AxisToScreenCoord and back should give exactly 70. I pick a non-zero minimum on purpose, because a zero minimum would hide the bug. This needs a using for the DataScope namespace.